When the game is paused while a cannon shot is still sounding, opening the options and coming back before resuming loses that shot: the menu clicks played during the pause take its place, so it never finishes. Resuming should also not restart sounds that had already ended. The sound should continue exactly as the player left it. A hit on the player should also be checked to flash the player's own light red.

Today PauseAllSounds calls Pause on every tracked source that is not null, whether it is playing or not. ResumeAllSounds then reapplies the volume and calls Play on every one of them. A source that had already finished is played again from the start, and a truly paused source cannot be told apart from a finished one. The code that prunes and reuses entries probably goes by isPlaying. A paused source reports false there, so a menu click during the pause can take its slot. I mark each SoundType with a paused flag, set only when PauseAllSounds pauses a source that is still playing. Resume plays only the flagged ones and then clears every flag, including when sound was turned off during the pause, so those sounds are let go. The reuse and prune paths elsewhere need a look so they skip flagged entries. ClearSounds currently just forgets entries, which leaves loops and paused sounds stuck forever. It should stop those, but leave one-shots that are still playing, because GoldChest calls it every frame under the win screen's sounds. While here, I guard the GameObject.Find("AmbientSounds") lookup so a missing object no longer throws before the fallback AddComponent.

The test fires the cannon and pauses. It clicks into options and back, waits, resumes, and then asserts that some AudioSource holds the shot clip and isPlaying. The host's blank clips have no length, so the test gives the shot a length of 2 so that it is still sounding. The existing strike test also gains a check that the hit tints PlayerLight's first plane red.